When the player opens the crush, ferment, press or age step before its auto-show timer fires, the countdown for that step never properly ends. Later notifications for the same step can misbehave. Closing a step's menu early should fully end that step's pending auto-show wait.

Each Closed method (ClosedCrushMenu, ClosedFermentMenu, ClosedPressMenu, ClosedAgeMenu) hides the notification, clears its can-flag and stops the matching auto-show coroutine. The doc comment on AutoShowCrushMenu says the running flag, crushWaitIsRunning for example, is cleared only after the menu is shown. That flag is what ends the countdown loop. Once StopCoroutine kills the coroutine early, it never reaches the point where it clears the flag. So the flag stays true, the countdown loop keeps going, and a guard that checks the flag probably won't start a fresh wait next time.

The fix is to clear the matching running flag in each Closed method right after stopping the coroutine. I could instead rely on a finally block inside the coroutine, but Unity doesn't reliably run finally when StopCoroutine is called, so I'd rather be explicit. I'll also update the doc comment to mention the Closed path. Tests should check that after an early close each flag is false, the countdown stops, and a later trigger starts a new wait.